The XIN-to-element-template converter refers to every template type (DgnData, Level, Color, LineStyle, Weight, ActivePoint, TextStyleOverride, CellName, Scale, TextStyle, ColorDefinitionType) through a prefix, DgrnElementTemplatesCollection, that reads like a separate library or collection type. It is only another name for the project's own namespace. The prefix is misspelled, misleading to anyone new to the code, and makes the lines noisy. Please have this file use the types by their plain names. The conversion output must not change, and ExtractElementTemplates must keep its public behaviour.

At the top of this file there is a using alias, DgrnElementTemplatesCollection, that points at Civil_ElementTemplate_Utility. That is the very namespace the file's own code is declared in. So every qualified reference, such as DgrnElementTemplatesCollection.Level or DgrnElementTemplatesCollection.ColorDefinitionType.ColorTable, names exactly the type that the unqualified name would find anyway. The alias adds nothing the compiler needs. It only suggests to a reader that these classes live in some external "element templates collection", and "Dgrn" looks like a typo for "Dgn". Inconsistency makes it worse: in the same method some collections, such as ElementActivePointCollection, ElementTextStyleOverrideCollection, ElementCellNameCollection, ElementScaleCollection and ElementTextStyleCollection, are already written without the prefix, while the items added to them carry it.

I am going to delete the alias directive and strip the prefix wherever it appears. That covers the return type and the local currDGN in ExtractElementTemplates, and the List<> element types and object initializers for levels, colors, line styles, weights, active points, text style overrides, cell names, scales and text styles in the template-building code. Another option is to keep an alias with a corrected spelling, but any alias to the current namespace is redundant, so I would just be renaming the confusion. Fully qualifying with Civil_ElementTemplate_Utility would be accurate but even noisier. Plain names match how the collection types are already written here.

The main risk is name resolution. A name like Color could plausibly collide with System.Drawing.Color, and TextStyle or Scale could collide with something from an imported namespace. In C#, though, members of the enclosing namespace are looked up before the namespaces brought in by using directives at the compilation-unit level. Types declared in Civil_ElementTemplate_Utility therefore win over anything from System.Windows.Forms, System.Xml, System.IO or System.Xml.Serialization. I should still glance at the first few using lines of the file, which I am not editing. Even a using inside the namespace block would not change that precedence, though an alias named Color inside that block would conflict with the namespace's own Color type. If the compiler reports an ambiguity, that directive is the place to look.

Behaviour does not change. The alias is file-scoped, so removing it cannot affect other files. The types are identical, so XmlSerializer sees the same classes and attributes. Everything stays as it was: the level choice between SymbolLayerName and LayerName, the color passed as a color table name, the fixed ActivePoint Type of "1", the unconverted text height and width, and the rule that symbol templates always get a TextStyles entry. The public signature of ExtractElementTemplates still returns DgnData and throws FileNotFoundException for a missing file. Callers that spelled the type through their own qualification are unaffected.

Beyond the edits themselves, I need to make sure no occurrence of the old prefix remains in this file. Any leftover would fail to compile once the alias is gone, so a build is the real check. I will also search for the same alias pattern in other files and handle it there separately if it turns up, since this directive cannot reach them.

Tests should pin down that nothing observable moved. One check is to convert a representative XIN file with point symbols, cells with and without CellScale, and text styles, serialize the resulting DgnData, and compare it byte-for-byte against output produced before the cleanup. Another is to confirm that a nonexistent path still raises FileNotFoundException rather than some wrapped exception.